Loading a conversation file fails when no script is supplied, even though the script parameter is meant to be optional. The check that the file sits under the script's data hierarchy reads the script before anything guards against null, and so does the code that works out the conversation's logical folder. A file placed directly in the script's conversations folder, not in a subfolder, also does not map to the logical conversations root, so its script folder is not found. Both cases should load correctly.

Right now the method asserts `fileName.StartsWith(script.RootDataPath)` second, right after the rooted-path check. The comment there already says that a null script fails at this point, before a later null check is reached. Inside the file stream block it reads `script.ConversationsFolderPath` again, with no guard. So the null case the parameter allows never gets past the top. I'll make the assertion pass when the script is null. I'll only compute `subfolder` and `scriptFolder` when a script exists, and leave both null otherwise. The rest of the method needs a look to confirm it copes with a null `scriptFolder` and `subfolder`. The template and target logic further down probably depends on them.

The mapping bug comes from appending the trailing separator only to the conversations folder path, not to the file's directory. For a file under a subfolder, the directory contains "conversations\" and the replacement works. For a file directly in the conversations folder, `GetDirectoryNameFast` returns the folder with no trailing separator, so nothing matches. The real path then goes to `GetFolderByLogicalPath` unchanged. I want to keep the separator, because it stops a sibling such as "conversationsOld" from matching. So I'll also append a separator to the directory name, do the replace, then trim trailing separators. That gives "\conversations" for the root and "\conversations\sub" for a subfolder, which matches the subfolder result the current code already produces.

Tests should cover a file directly in the conversations folder, which should resolve the root folder. They should cover a file in a nested subfolder, where the result should stay as it is today, and a file in "conversationsOld", which must not be remapped. They should also load with a null script and check that the assertions pass and the load goes on.